In ProcessSetStartEndDateTime, the flag read from the first character of the incoming data is held in a variable named `ish`. The name doesn't say what it means, which makes the handler hard to read and review. Please rename it so the intent (whether a date/time was supplied) is obvious. Behaviour must not change.

The handler checks whether `data[0] == '1'` and stores the result in `ish`. When it is true, it parses the year from `data.Substring(1, 4)`, the month from `data.Substring(5, 2)`, and so on. Otherwise `dateTime` keeps its `DateTime.Now` default. The flag is then passed to `SetStartDateTime` or `SetEndDateTime` for each item whose `RemoteEndPoint` matches. So the flag really means "a date/time is present in the payload", and `hasDateTime` says exactly that.

This is a local rename only. The parsing offsets, the `'1'` comparison, the default value and the calls stay as they are. No signature changes, so callers are unaffected. I still want to check whether the parameter names of `SetStartDateTime` and `SetEndDateTime` use a similarly unclear name, and whether other handlers repeat the `ish` pattern. Any existing test should pass unchanged. A useful one would confirm that a leading `'0'` sends the flag as false with the current time, and a leading `'1'` sends the parsed date.